The project does not build. In the code of partial class Module1 that applies the four visibility lists (VisibleIfBoolId, NoVisibleIfBoolId, VisibleIfLStrId, NoVisibleIfLStrId), the loop counters i and j are declared again, but variables of the same names already exist in an enclosing scope. The compiler rejects this. It matters now because the surrounding Module1 code is being brought together into one partial class outside a namespace, and every part has to compile. The wanted outcome is that the file builds and hides and disables parameter items exactly as it does today.

The routine makes four passes over tabPOBJ, one for each visibility list. Each pass walks every item with i. For each item that has a rule, it walks the other items with v and the parsed ids in l1 with w. When a rule matches, it walks tabgui with j, hides every GUI element whose GetId() equals the item's Id, and sets that item's enabled to false. The Bool lists hide the item on "false" (VisibleIf) or on "true" (NoVisibleIf). The LStr lists compare the value with l2[w], hiding on a mismatch or on a match.

The compile error is C# name shadowing. A local declared in a for header cannot reuse the name of a local in an enclosing scope, wherever that outer local is declared. Here i and j must be visible in the scope around these loops, so `for (int i ...)` and `for (int j ...)` fail. I need to check where the outer i and j are declared: locals of this method, or static fields of Module1.

One fix is to rename the loop counters to something like k or jj. That would touch every tabPOBJ[i] and tabgui[j] in four long blocks, which is easy to get wrong in code with this much indexing. The simpler fix is to drop the int and reuse the existing i and j. That matches how the rest of the method already counts, and the loop bodies stay exactly the same. I leave the inner w loops alone: `for (int w ...)` is not one of the colliding declarations, so it keeps its own int. I also need to confirm that v does not collide in the same way.

Reusing the outer variables has a cost. After each pass, i holds tabPOBJ.Count, and j holds whatever the last matching rule left in it. I must check that no code after these passes reads i or j expecting an earlier value, and that nothing between the passes depends on them. The j loop runs inside the i loop but does not touch i, so the nesting itself is fine. If i and j are static fields rather than locals, reusing them is only sound while nothing else runs this code or uses those fields at the same time. That needs a look.

A test should build the project and then run the visibility pass on a small tabPOBJ with one rule of each of the four kinds. Each item whose condition fires should end with enabled false and all of its tabgui entries hidden. Items whose condition does not fire should be left untouched. It should also cover an item that lists several ids where only one matches, since one match is enough to hide it.